The machine detail page breaks in several ordinary situations. It crashes when a machine has been used by more operators than there are operator colours. It also crashes when the machine's model is missing from the model list. When the server cannot be reached, the page should still build after the network warning. Battery status should not be computed from zero recharges.

In each of these cases the detail page should still open. It should show whatever it can: the machine's own model name, reused operator colours, and empty placeholders instead of CO2 or battery figures. It must not crash.

Today DetailPage assumes every lookup succeeds. It sets modelloSetLabel.Text from modello.Alias and tests this.modello.MDL_Sanitizer in more than one place. When the machine's MCC_MDL_Id_Macchina points at a model the list lacks, modello is null and the page throws. The CO2 helper getC02Stimata also reads modello.MDL_Power_meter without a null check. The operator cells take their colour from Constants.operatorColors, indexed by userOrder.IndexOf(idUser) in one branch and by userOrder.Count() in the other. Once a machine has more distinct operators than there are colours, both indexes run off the end of the array.

The fetch block assigns the results of GetMachinesCountersMelritra, GetBatteryRecharges and GetInterventionsUserInt straight to fields. Offline, these calls probably return null, so fields that were built as usable defaults get replaced by null, and the later card building fails. The battery calculation divides sumAh by ricaricheTot. With no recharges yet that is a division by zero, and the resulting infinity or NaN feeds into the cycle estimate.

For the model, I'll fall back to tmpMacchina.MCC_Modello. That way the user still sees the name the machine record carries instead of a blank. The sanitizer test becomes true only when a model exists and says so. getC02Stimata returns NaN for an unknown model, just as it already does for a model without a power meter, so the existing NaN handling covers it. For colours, I'll wrap the index modulo the array length in both branches. Growing the colour table would only move the limit, while repeating colours past the end is harmless on a per-operator chart. For the fetches, each result falls back to the field's current value when the call returns null. That keeps the empty defaults without adding null checks throughout the rest of the method. The battery function returns null when ricaricheTot is 0, meaning no value.

There are some edge cases to keep in mind. An intervention can have zero washed area but some disinfected area. That operator must still get a row and a colour, and the percentage code must cope with it. When the claims ShowCardChiavi and ShowCardSuperficieLavata are denied, the page takes the other colouring path, where each operator gets the next colour by count, so that branch needs the same wrap. In that configuration the last-operation view still has to read the last intervention's area for the CO2 card, even though the surface card is hidden. A machine without a board serial (MCC_Numero_Serie_MS null) must also still build, probably with the counter calls returning nothing useful.

The tests should pin all of this. I'll extend the existing carousel test: stop the server, open a fleet row, and expect the "Warning: Network error" alert. After answering it, the screen should have no CRASH and should show "CO2 produced" followed by "-". A seed builder adds 34 interventions on machine serial 123458, with card readers 301 to 334 and the first one carrying zero area. It also gives Scrubber A4 model 99 and a null serial, and optionally denies claims to the customer. With nothing denied, the detail should list 36 rows. The last two rows belong to operator 334, at 107.64 ft² and 53.82 ft². Scrubber A4 should show "ZX50B" in modelloSetLabel and still have a carousel.

With the two claims denied, the page should build and show "Excess CO2". After tapping lastOpBtn, there should be no superficie.png, and coDue.png should be followed by "1.51 lb". I'll delete each temporary seed file after its rig is disposed.